In the GuanKaBehaviour fight and level-select code, several methods use generic local names that don't say what they hold. One local called `ui` holds a UIPanel. Locals called `dialog` hold quite different dialogs: the "continue to the next chapter" prompt and the CXL_Battle result screen. This makes the scrolling and result-dialog code harder to read and review, and it is easy to confuse one dialog with another when moving between methods. Please give these locals descriptive names that match what they refer to. Behaviour must stay exactly the same.

The code here works. The problem is readability. In `BarGunDong` the UIPanel taken from the scroll view is stored in `ui`. The loop then changes `ui.clipOffset` and `ui.transform.localPosition` by 5 in opposite directions, so the content scrolls while the panel stays still on screen. Reading `ui.clipOffset` next to `view.UpdateScrollbars()` makes it unclear which object is which. Calling it `panel` says what it is and matches the UIPanel type.

The word `dialog` is overloaded. In the difficulty-zero branch it is the "DQ_GuanKaJiXu_dialog" continue prompt, whose Button_sure handler checks `BaseMonoBehaviour.getLevel()` against `nextbigInfo.NeedLevel`. In `getGoodsDialog` and `getGoodsDialogtdFuben` it is the "CXL_Battle" result screen. That screen is only activated at the end with `SetActive(true)`, after a 0.2 second wait. When you jump between these methods, the same name for different prefabs invites mistakes. I'll use `jiXuDialog` for the continue prompt, following the prefab name, and `battleDialog` for the two result coroutines.

This is a pure rename. Each new name has to replace every use of the old one inside its own scope and nowhere else. In the jiXu branch that means the context label lookup and both button listeners, Button_sure and Button_cancel. Those listeners are attached through lookups on the local, so those lookups need the new name too. In each goods coroutine it means the `GetComponentInChildren<BattleBehaviour>()` call and the final `SetActive(true)`. Any use between those two points, which I don't have fully in front of me, still needs a check before I trust the compiler.

These methods are iterators, so each local becomes a field on the compiler-generated state machine. Renaming them changes the generated field names but not how the code runs. The risk worth checking is name collisions. I need to confirm that `panel`, `jiXuDialog` and `battleDialog` don't already exist as locals or lambda parameters in those scopes, and don't hide a class member someone might mean instead. If `GuanKaBehaviour` or `FightControlorBehaviour` has a field or property named `panel` or `battleDialog`, a bare reference would still go to the local. That matches what the code does now, but it should be checked.

I'm not renaming the other generic names nearby, such as `bb`, `data`, `getInfo` or `_afw`. Doing so would grow the scope beyond what's needed to tell the dialogs apart, and `bb` at least sits right next to its BattleBehaviour type. I'm also keeping the comments unchanged, since none of them mention the old names. One of them explains the two-row threshold for auto-scroll, `childCount > 2`, and another explains the layout of GetInfo.

Since nothing in the logic changes, no new behaviour test is needed. What I need to be sure of is that the project compiles and that the same flows still work. Result rows should still auto-scroll when the Table has more than two children and stop on a mouse click. The continue dialog should still format its context label with `BigBarrierName` and close on cancel. Both result screens should still appear after the short delay. A quick manual run through a normal stage and a team-dungeon stage covers all three.